Subscribers to ModuleCallbackNotify never hear from a module. The class already knows how to tear itself down, but there is no working path from a module reporting that parameters changed to the ModuleNotify event firing. A managed caller should be able to create the notifier, hand its native callback to a module, and receive ModuleNotify once per notification with that notification's parameter GUIDs, in order, on a worker thread. Once the notifier is disposed, notifications should stop and nothing should be left running. The Win32 helper calls here also need to follow the project's new Kernel32 wrapper.

Today the class has a Dispose that nulls m_pModuleCallback, closes m_hCallbackEvent through the old Win32 helper, and sets bDisposed last. It also has raise_ModuleNotify, which calls the handlers with an ArrayList of GUIDs. Nothing creates the event, the native callback, or the thread that should call raise_ModuleNotify. I will add a constructor that does all three. It creates an auto-reset event with Kernel32.CreateEvent, wraps it in a ModuleCallbackSink whose pointer becomes m_pModuleCallback, and starts a background thread. CloseHandle moves to Kernel32 along with it, through a using of Garleza.Win32.

The sink queues each notification's GUIDs under a lock and sets the event. Because the event is auto-reset, several notifications can collapse into one signal. So when the wait succeeds, NotifyThreadProc drains the queue with Dequeue until it returns null, and it raises the event once per entry rather than once per wake-up. The thread waits in 20 ms slices and loops back to check bStopThreadProc whenever the wait returns anything other than 0. By the doc comment, Dispose waits 100 ms for the thread, so a stop request is seen well within that. The thread also reads m_pModuleCallback into a local and checks it for null, because Dispose clears that field.

For teardown, the oddly named ModuleCallback_ModuleCallback and delete helpers, which Dispose probably calls, map the pointer back to the sink. The first calls Detach, which clears the event handle and drops pending entries so the closed handle is never signalled. The second calls Release, so the sink lives on until no module holds it. Tests should cover three things: one ModuleNotify per notification, in order, even when several arrive together; no ModuleNotify after Dispose; and Dispose returning promptly without a stuck thread.